Two problems affect the file endpoints under /renvidexext. First, a file the user picks cannot be streamed back when another program still has it open for writing, such as an editor or the app that produced it, and the direct pick-and-stream path also fails on read-only files. Reading should work in those cases. Second, the endpoint that returns a file's content by name opens whatever path the request supplies. It should only return files that the user actually chose through the file-selection dialog, and it should refuse any other name.

The endpoint that picks and streams in one step opens the result of CourtFile with new FileStream(normalizedFileName, FileMode.Open). That overload asks for read-write access and allows others only to read, so it fails on read-only files. It also fails when another process holds a write handle. The by-name endpoint does ask for FileAccess.Read, but with FileShare.Read, so it is blocked by any writer as well. I only ever read, so both calls should take FileAccess.Read with FileShare.ReadWrite, which lets the open succeed alongside an existing writer. The streams stay open until StreamResponse consumes them, and I leave that as it is.

The by-name endpoint takes Request.Form.fileName and opens it with no check. The choose endpoint already returns the picked paths joined with "|", and the client probably sends one of those back later, so the server knows which names are legitimate at the moment it hands them out. I keep a static ConcurrentDictionary of chosen names and add every entry from normalizedFileNames there. It has to be static because Nancy builds module instances per request, and it has to be concurrent because requests run in parallel. I make it case-insensitive because Windows paths are, so a difference in casing between what CourtFile returned and what the client echoes back should still match. If the name is missing, I throw UnauthorizedAccessException, which I expect the existing catch blocks to turn into an error response. I still need to check how they map it.

There are edge cases. The set only grows and never expires, and it is lost on restart, so a client that held a name across a restart will be refused. Names are compared as case-insensitive strings, not canonicalized paths. A test should cover three things: a name returned by the choose endpoint can then be downloaded, an unlisted name is refused, and a file held open for writing by another handle can still be read.